The non-monetary type list panel no longer builds against the shared list-panel base. The base's column-creation helpers now name their width argument `intWidth`, and the MDI launch call's parameter name has also changed. The panel must compile again and keep behaving exactly as before: the same four columns with the same headings and widths, and a form that can still be minimised.

Today the panel launches itself with `LaunchAsMDIForm(blnCanMinimize: true)`. In `CreateColumns`-style setup it builds the include column, two link columns (ID at 30, Description at 170) and two text-box columns (Unit Of Measure and Value Per Unit, 70 each), passing the width as `intColumnWidth:`. C# named arguments bind by parameter name, so when the base methods rename that parameter, every call site breaks even though nothing about the values has changed. The sibling list panels for office types, nations and orders hit the same break and get the same treatment. Other panels probably need it too, and I still need to search the project for any remaining `intColumnWidth:` or `blnCanMinimize:` uses.

For the column helpers I keep named arguments and just switch to `intWidth:`. `strHeading` is already passed by name, and I can't be sure the width is the next positional slot, so staying explicit is the safer choice. For `LaunchAsMDIForm` I pass `true` positionally. That works only if the minimise flag is still the first parameter of the new signature, which I need to confirm in the base class before relying on it. All values stay the same. A test or manual check should confirm the build succeeds, the panel still shows those headings at widths 30/170/70/70, and the launched MDI form can still be minimised.